When UDF and stored procedure objects are built from database nodes in this GUI, they are always created with forced formatting. That rewrites the source text users see and work with. Objects should be built with the project's standard default formatting behaviour.

Right now both the UDF loop and the stored procedure builder pass FormatFlags.FORMAT when they construct UDFObject and StoredProcObject instances. That hard-codes the formatting choice at each call site. These objects then reach the lists shown in the UI, and the stored procedure path builds one even when no list is given. What I want is the project-wide default behaviour, so I switch both sites to FormatFlags.Default. That seems better than adding a user setting here, because the flags type already appears to define a default meant for this. I still need to check that Default exists on FormatFlags or is being introduced, and what it resolves to.

The change is at two call sites, and other code that passes FORMAT probably needs the same treatment to stay consistent. A test should build a UDFObject and a StoredProcObject from a known node. It should then assert that their text matches what the default flag produces, not the forced-format output.